In Modify Options mode, a user can change whether a service-level collection is selected even when it is already selected and in use. That edit should be rejected during phase-2 verification, the same way the other edits to selected items are blocked, so configurations stay consistent.

The rule list in ModifyOptionsMode registers a set of VerifyPhase2 checks. Several of them stop edits to things that are already selected or bundled, such as VerifyPhase2CannotDeleteSelectedTurnoverRange, VerifyPhase2CannotChangeExtraItemExtraItemTypeIfSelectedOrBundled and VerifyPhase2CannotDeleteExtraItemIfSelectedOrBundled. The last entry is VerifyPhase2ExtraItemLookupTableItemsValueOutsideLimit. Nothing in this list guards the "selected" state of a service-level collection, so a change to it passes phase-2 verification unchallenged.

I plan to write a new check, VerifyPhase2CannotChangeServiceLevelCollectionSelectedIfSelected, and append it to the list as one more Rule of type VerifyPhase2. That follows the existing pattern rather than adding special-case logic somewhere else, and it needs a comma after the current last entry. I still need to look at how the sibling checks detect "selected" and how they report failures, and match that. I should also add any message text or resources those checks use. Tests should confirm three things: changing the flag on a selected collection fails verification, changing it on an unselected collection still passes, and leaving the flag unchanged does not trigger the new rule.